Compiler warnings need clearing across the NORREMEX UI forms. In the overview-sketch form (SzkicePrzegladoweForm), the frames for "Zakres szkiców", "Arkusz" and "Dane do tabelki" are stored in locals that are never read, and related forms carry similar leftovers. The form should look and behave exactly as it does now. The point is a warning-free build, so that real warnings stand out.

In the SzkicePrzegladoweForm constructor, each of the three group boxes is created through Frame(...) and the result goes into a local: zakres, arkusz and dane. From what I can see, nothing later reads any of them. The child controls are positioned with absolute coordinates through Add, Lbl and Btn, and they do not go through the frame variable. So the locals are dead, and they probably produce unused-variable warnings. I will keep the Frame calls, because they create and label the visible boxes, and only drop the assignments. I should still search the rest of the constructor for any later reference to zakres, arkusz or dane before I remove them. If one is used, the build will fail, which is at least an easy error to spot.

The same cleanup covers the sibling files. Those forms pass empty arrays to Stretch, either one empty array or two. I will change those calls to plain Stretch(). That assumes Stretch takes params arrays or has an overload with no arguments. I need to confirm that, and also check that the empty call still means "nothing stretches or moves". One file also has an unused using System.ComponentModel to remove. No behaviour changes here. The check is a clean build with fewer warnings and a quick visual look at the forms.